Game screens decide whether to show a player's gem or gold balance by comparing the table's currentMoney to bare numbers such as 1 or 2. These magic values are easy to get wrong and hard to read. The screens should express the currency type in named, shared terms instead.

In XocDiaScreen, both the initial ShowBalance call and UpdateUserBalance(Balance) pick gem when Config.currentTable.info.currentMoney equals 1 and gold otherwise. The same literal 1 appears in BauCua, BaCay, TienLen, TaLa and MauBinh. TienLenBaseScreen also compares against 2 to choose the "©" symbol. Nothing in these call sites says what 1 or 2 means. If the server's currency codes ever shift, a literal in one screen could easily be missed.

I'll compare against named constants on TableInfo instead: TYPE_MEGA in place of 1 and TYPE_CHIP in place of 2. Those constants need to exist on TableInfo with exactly those values, which I still need to confirm, so that behaviour stays the same. Keeping them on TableInfo puts the meaning next to the currentMoney field. Any other screen still using a raw currency literal probably needs the same update. A test should check that a table with the mega type shows the gem balance and any other type shows gold.